Replacing a battery only works at sites where each power domain has a single cabinet. When the battery being replaced sits in one of several cabinets, the replace flow cannot find its power domain or cabinet. Replacement should locate the battery in any cabinet of any power domain, so multi-cabinet installs can be serviced.

In the replace view model, both the report-payload path and Update(Site) look up the power domain with PowerDomains.FirstOrDefault, using a predicate that requires Cabinets.All to contain a battery with the target serial number. Only a one-cabinet domain can pass that, because a single cabinet without the serial makes All false. In a multi-cabinet domain powerDomain comes back null, so myCabinet is null as well through the null-conditional, and the flow has nothing to work on. The intent is "the domain that contains this battery," which is Cabinets.Any. The following cabinet lookup already uses FirstOrDefault with Batteries.Any, so switching All to Any at both call sites lines the two lookups up. One edge case: All returns true for a domain with no cabinets, so an empty domain could be picked before the real one. Any fixes that too.

A test should upload a done install that spreads the batteries over two 1 x 1 cabinets in one power domain. It should then replace a battery in one of them and check that the replace flow finds the right cabinet and updates the report.